When two arranged figures on a slide share a name, or have names differing only in case, moving labels along with their figures breaks. Building the name lookup throws before any label moves. Each label near a figure should follow that figure's own planned offset, whatever names the figures carry.

The label-follow step builds `afterByName` from the final plan, keyed on `p.Shape.Name` with case-insensitive comparison. For each candidate label it finds the nearest figure and looks up that figure's planned entry by name to get `dx` and `dy`. Shape names are not unique on a slide. Copied figures often keep the same name, and empty names collapse to `string.Empty`. So `ToDictionary` throws on the duplicate key before any label moves. The comment above the lookup already admits this. Deduplicating by name would avoid the throw but would pair a label with the wrong figure's offset.

Keying the dictionary on the shape object removes the ambiguity. `nearest.Shape` is probably the same instance held in the `after` plan. That still needs a check: if the before and after lists wrap separately fetched COM objects, reference equality would miss every entry and no label would move. The rest stays as is: the distance cutoff of `Math.Max(120.0, nearest.OuterW * 0.55)` and the sub-0.2 pt skip. A test should use two same-named figures that shift differently and confirm each nearby label takes its own figure's offset.